The IO part of the EdytorSzablonow template editor does not start up with the rest of the desktop app. Its services and registrations are probably missing at runtime, so features that rely on it fail. It should start alongside the editor's other parts when the app launches.

ModulesContainer holds a fixed array of module types that the desktop host starts in order. For EdytorSzablonow it lists the ViewModels and Views startup modules and then the EdytorSzablonow.Module one. The IO namespace has its own AvaloniaStartupModule, but nothing lists it, so it never runs. I add its type to the array. I put it right after the Views entry so the editor's pieces stay together, and before EdytorSzablonow.Module and the trailing AvaloniaStartupModuleWin, because those may depend on IO registrations.

I still need to check whether any startup module in this list declares dependencies or whether order alone decides what runs first. The related settings change reads the time-stamp server section from App.config, so App.config probably needs a timeStampAuthoritySettings section as well. A test should start the container and confirm that the IO module runs once and that its services resolve.